The test host's scenes are missing the world-space and HUD feedback that tells a player what is around them. Mobs have no health bar over their heads. No prompt appears when an NPC or a drop comes within reach. The talking window's click hint is a bare object with no text and no blinking. Item tooltips over backpack slots also go untested. We want these pieces built the way the game builds them, and we want a test that walks through them, so that regressions in these player-facing cues are caught and do not slip by unnoticed.

Right now the host scene builders wire up mobs with a name label, an AIAdapter and the multiplayer entity, but nothing draws health. The HUD gets the buff list and the crosshair and nothing else. In the talking window, ClickHint is made as a plain GameObject with no text under it, so the game's hint component has nothing to blink. The suite checks buff slots, but nothing covers health bars, interact prompts, the talking hint or slot tooltips. Those scripts expect their serialized references to be filled in from prefabs, and the host builds objects by hand, so each one needs the same references set or it will not run.

For mobs I add a FloatingBar and give it a HealthBar parent with BarOn and BarOff mesh renderers. I set Width to 1 so the filled part's scale maps straight to the health fraction, and I pick red on black for the colors. On the HUD I add an InteractionHint with a "Prompt" container and a TextMeshProUGUI Text inside it, plus blink colors. The talking window's ClickHint becomes a TalkingHint whose Container is its own object, with a Text child, and it is still assigned to talking.ClickHint so WindowTalking keeps working. I prefer the real game components over stub objects, because the point is to exercise their logic.

The test spawns an orc six units away. At full health the bar should be hidden, meaning neither part is active. It should appear once health drops, and at a quarter health barOn.localScale.x should read 0.25. Next, a stationary Joker NPC placed 1.5 units away should bring up "Prompt", whose text is the formatted "InteractHint.Object" string with "F". Before that NPC is spawned, the test also checks that no prompt is active. Interacting then opens the talk window, and the ClickHint text should equal the formatted "TalkingHint". The blink I pin down by recording talk.enabled and checking that it flips after 40 frames. That count is a guess at the blink period and may need adjusting once I read TalkingHint's timing.

For tooltips I give the player an Apple and find its cell through Backpack.getItemSlot. I call OnPointerEnter with a PointerEventData from EventSystem.current and run 10 frames for the tooltip delay. Exactly one UITooltipCreaterBase should be active, and it should hold text containing the apple's name. After OnPointerExit and a frame, none should be active. Using Single is deliberate, so that a stale tooltip staying open fails the test. This needs the UnityEngine.EventSystems using.

Edge cases to keep in mind: the orc must be outside interact reach so it does not trigger the prompt first. The NPC needs text lines, or Interact may not open the window. The frame counts assume the hint and tooltip updates run in those frames, so I should check that FloatingBar refreshes each frame rather than only on damage events.